The synchronous wrappers in CsTablesStatus call RowsAsync with the older argument list. The build now fails because RowsAsync's signature has changed to take a cancellation token. These wrappers need to compile against it again and keep blocking until the rows are returned, with no change to the rows themselves.

CsTablesStatus has synchronous entry points that call RowsAsync and block on it with GetAwaiter().GetResult(). One passes the SQL after formatting in the node id, together with LastHourOf(host). The other passes an inline setup that adds the last-hour condition and the productcode parameter. Both end with notices and MISSING. RowsAsync now probably requires a CancellationToken as its last parameter, so both calls no longer compile. Other files are also being fixed to match current signatures, such as out parameters and renamed enum members, so this looks like part of the same catch-up.

These callers are synchronous and have no token of their own to pass on. CancellationToken.None keeps their behaviour the same. Adding a token parameter to these public static methods would spread the signature change to every caller, and that is out of scope. If RowsAsync had an optional overload that omits the token, I might use it, but it probably does not, since the build breaks. I should check for the System.Threading import. A test would only confirm that the same rows and dictionary mapping come back as before.